Querying the MSDTC DistributedTransactionCoordinator performance data through the WMI wrapper quietly hides failures. A refused connection, a bad query or a type mismatch while copying values is only printed to standard error, and the caller gets an empty array, exactly as if the machine had no instances. Failures should reach the caller as exceptions, so that an empty result reliably means no instances.

Right now GetData connects to root\cimv2, using the loopback address when Machine is null, and builds one object per instance. Its catch writes the exception to standard error and then falls through to a return of an empty PerfFormattedData_MSDTC_DistributedTransactionCoordinator array. That swallows everything, including the InvalidCastException that the exact unboxing casts in the member-copying code throw when WMI returns another numeric type. I still want the standard-error logging, so I keep the catch and add a bare throw after the write, which preserves the original stack trace, and I delete the trailing empty-array return, since nothing reaches it now. Dropping the try/catch entirely would also rethrow, but the log line would be lost.

Two doc comments need updating: the summary on GetData, and the note on the copy method that currently says GetData catches the cast failure. Other wrappers are getting the same treatment, and callers that counted on an empty array probably need a look. A test should check that an unreachable machine or an invalid class name now throws from GetData instead of returning an empty array, and that a valid query with no matches still returns an empty array.